When the cart restarts, its pose is lost and has to be set by hand every time. With the recordLastPos setting on, the cart's latest pose should be kept on disk while it runs and restored on the next start, so it resumes where it left off.

Right now StartAll starts capture, maps and odometry, but nothing saves the pose. A restart therefore begins with no location unless someone sets one. The config already has recordLastPos and recordPosInterval, but they probably aren't wired to anything yet. I want a single background recorder thread, started from StartAll and guarded with Interlocked.Exchange so repeated calls don't spawn duplicates. It writes CartLocation.latest as invariant-culture "x,y,th" every recordPosInterval ms, clamped to at least 10. It reads the flag on each loop, so toggling it at runtime works without restarting the thread. On the first StartAll, before recording begins, RestorePose reads the file back, if the flag is set and the file exists, and calls SetLocation with it.

The test should set a pose, turn on recordLastPos with a short interval, and poll for up to a few seconds until the file holds "120,-40,15". Then it should turn the flag off again so later tests aren't affected. Finally it should assert the content in Host.Dir. This pins down the invariant formatting and the relative path.